The news persistence code in GameNews declares throwaway locals named jdata just to hold the JSON string before handing it to PlayerPrefsWrapper. The same one-use-variable clutter appears in other classes. I want it tidied so the save paths read directly, with identical stored data.

SaveQueue encodes news_queue with Prime31.Json.encode into a local jdata and then calls PlayerPrefsWrapper.SetString("NewsQueue", jdata). The method that stores entries does the same under the "News" key, after returning early when entries is null. Each jdata is used exactly once, so it adds a name and a line without carrying meaning. The plan is to pass the encode result straight into SetString. Evaluation order is unchanged: encode still runs before the store, and the null guard on entries stays where it is. The keys and the encoded value are the same, so saved preferences written before and after the cleanup remain compatible.

I keep Prime31.Json.encode and PlayerPrefsWrapper rather than changing the serialization. This is purely cosmetic. The same sweep removes similar dead locals in GUIFriend and IDGameCenterWrapper. A test only needs to confirm that the "News" and "NewsQueue" strings still round-trip and load back unchanged.